Three entity classes (tblcalendariodiario, tblitemhorario and tblpersonal) have their class descriptions attached to the wrong members. In the first two the description is on the id property. In tblpersonal it is on tarjeta. Tooltips and generated docs therefore describe the whole table as if it were one column. Each description should document the class itself, and the properties should carry no misleading text.

Right now tblcalendariodiario and tblitemhorario each have a summary that clearly describes the entity as a whole, but it sits inside the class body directly above the id property. For tblcalendariodiario the text says there is one row per person per date and that cacodigo, mpcodigo and hocodigo link the row. For tblitemhorario it covers items per weekday and the parent schedule. Because XML doc comments bind to the next member, both texts become the documentation of id. tblpersonal has the same problem in a different spot: the remark that Main loads every row into memory and passes the list to each group task is attached to tarjeta, which is a string property. The fix is simply to place each summary immediately before its "public partial class" declaration.

tblpersonal already carries a summary inside its body, just before the constructor. That one stays where it is, and the class summary goes above the class so the two don't clash. No property gets a new comment of its own, because I have no verified meaning for id or tarjeta to write. No code behavior changes. Since these are partial classes, I should probably check that no other partial part of the same class also has a summary, because the compiler would merge or warn about duplicates. The only useful check is that the build produces the expected XML doc entries for the types.